The selection-box instrument code has a lot of clutter: casts that do nothing, like ContainerWindow to Control, and temporary locals that exist only to be read once, like copies of Bounds or ComboBoxColor. This makes the code harder to read and review. The goal is to remove that noise across the selection-box files without changing behaviour. Drop-down opening, hit testing, marshalling of the selected-item-changed event and custom-background detection must all work exactly as before.

In this file, opening the drop-down passes Owner.InstrumentContainer.ContainerWindow to the ComboBoxControl constructor through an explicit (Control) cast. The code that fires the selected-item-changed event reads the same property with "as Control". The cast form suggests ContainerWindow is already typed as Control, so both conversions do nothing. I want to check the property's declared type before removing them. If it were an interface or base type, the "as" would quietly turn into a compile error or change meaning. I keep the existing null check and the IsHandleCreated check in front of BeginInvoke. The null check becomes redundant after the outer guard, but it does no harm.

The other two spots are single-use locals. One copies Bounds before calling Contains(p). The other copies ComboBoxColor before comparing its ToArgb() against SystemColors.Window.ToArgb(). Each getter is now read once instead of being stored first. That is equivalent only if Bounds and ComboBoxColor have no side effects, and the change assumes they behave as plain values. Companion files get the same treatment: casts to RootMember, VariableManagerBase and CaptionCollection go away, along with dead locals in the renderer. Those casts should likewise be confirmed as no-ops against the declared property types. Since nothing should change, existing tests must still pass. Drop-down opening, region hit testing, and custom-background detection when ComboBoxColor differs from the window colour should be exercised to confirm that.